The rectangular column reinforcement calculation is out of step with the current column and project data model, and it gives wrong numbers. The self-weight reduction of the normal force uses the main bars' steel design strength and a worst-case coefficient instead of the concrete's self weight and its partial factor. The bar layout for each face is sized from the largest normal force and moment rather than from the largest required steel areas. The calculation should read moments, column length, the self-weight option and the minimum reinforcement area from where the rest of the column code keeps them, so rectangular columns get correct reinforcement.

Right now the rectangular path walks `_Sections`, points two selectors at the same index, and reads My, Mz and Mx through `_bundle.ColumnReinforcement.Selector`, with the section list taken from `_bundle.ColumnReinforcement.Sections`. It uses those moments to build a `LoadCase`. If `_bundle.Options.ReduceNormalForce` is on, it subtracts `_Height * _NF3 * fyRd` from N. `_Height` is `_bundle.Height` minus the section position. `fyRd` is `CoefficientWorstCase` times the main bars' `fyRd`. It then either runs the section method or falls back to a minimum area taken from the shape settings. The helper that sizes bars afterwards takes d1 and d2 from the largest `N` and `Mx` over all sections.

Two of these are wrong, not just stale. The reduction is meant to remove the column's self weight above the section, so it needs a unit weight. A steel yield strength scaled by a load coefficient is not a unit weight. The circular corner calculator already uses `SelfWeightGamma` times the concrete material's `SelfWeight` and measures height from `cr.GeomLength`, and I am matching that. The bar sizing then divides an area by the single-bar area `π·d²/4`. Feeding it a force and a moment gives a meaningless bar count. It has to use the largest `Area.As1` and `Area.As3`, since those are the faces filled from the section results.

The rest is rewiring to the model the other calculators already use. Moments come from `ColumnBendingMoment`: `BMTableSelector.Selected.M1` for the table value, and `BMListSelector.Selected.M1`, `M1_z` and `M2_z` for the list. The section list is `ColumnBendingMoment.SectionList`. The switch is `_bundle.Case.ConsiderSelfWeight`. The minimum area is `_ProjectData.Issue.Current.Current.MinimalReinforcementArea`. The section method call becomes `CalculateManual`, which the circular and biaxial paths also call. I could have kept separate accessors on the bundle and mapped them through, but that would keep two sources of truth for the same moments. Reading straight from `ColumnBendingMoment`, as the circular path does, keeps the selector handling in one place. The comment saying both selectors share the index stays true, because both now sit under `ColumnBendingMoment`. I am leaving the local named `fyRd` alone for now. Its name and the comment example are misleading after this, and they are worth tidying.

Edge cases. The branch condition still sends a section to the minimum-area rule whenever both moments are zero or N is zero, so per face it stays half of the larger of N and the minimum area. With `ConsiderSelfWeight` off, N passes through unchanged. A section positioned above `GeomLength` would make `_Height` negative and increase N. Probably that cannot happen, but the section positions deserve a look. `Max` over an empty `_Sections.Items` throws, as it did before, and the row builder still needs at least one `_Area` entry.

Other places need the matching renames. `CountRows` becomes `GetAreaCount`, and `SetItemDetails` becomes `AddMainRodToCollection` at all four call sites: bottom, top and both trailing "not yet written" runs. The caller that dispatches rectangular sections must reach this method under its current name. The old members on `ColumnBundle` and `ShapeSettings` this code used should be checked for other users before they are dropped.

A test should pin the self-weight arithmetic with a known geometry. Take `GeomLength` 3, a section at 1, area 0.09, gamma 1 and self weight 25: N should drop by 4.5 with the option on and stay put with it off. It should also check that the zero-moment path splits the larger of N and `MinimalReinforcementArea` evenly across the faces. Finally, it should check that the bar count follows the largest As1 and As3 across sections rather than the forces.